The isotopologue list in the spectroscopy dialog stops compiling once the UI is moved to the reworked RalleLin unit API, because that API has renamed its percent unit. Each entry should still show its natural abundance as a percentage, e.g. 0.9973 shown as 99.73 %, without any change in output.

This dialog builds one label per isotopologue. It reads IsotopologueInfo from Reference.GetInfoOnIsotopologue, multiplies NaturalAbundance by 100, and wraps the result in a PhysicalValue with a PercentUnit so that ToString formats it. After that it joins the "#" number, the AFGL index and the abundance into the name. The unit library is being migrated across the whole UI. Other places are moving to lowercase Unit members such as noUnit, cm, nmVac and mW, and the percent unit class is now called Percent. The old PercentUnit reference is probably what breaks the build here.

The smallest fix is to construct Percent in place of PercentUnit and leave the scaling by 100 alone. I'm assuming Percent formats the same way, with no second scaling, but that still needs a look. A test should pin down that an abundance of 0.9973 still comes out as "99.73 %" in the label, and that the AFGL index and number formatting do not change.